The ID-issuing rule and the deletion log type are written under different names from one service class to the next. One file uses ID_KAYIT and VERITABANI_LOG_DELETE. Others use ArtirmaliId, KentMax, SadeceId, StandartId, Sil, Silme and KentSil. These need to become one agreed vocabulary, so that every insert and every delete log across the ZabitaRuhsat service code refers to the same set of names.

In this file the new RHMESULMUDUR record is created through VtIslem.VtDorlezaId with YILI and KODU as key columns. It is issued under KentIdIslemTuru.ID_KAYIT, a name that says nothing about how the key is produced. The delete path writes its DorlezaLog entry with VtIslemTur.VERITABANI_LOG_DELETE. Sibling classes express the same two concepts with different member names. The agreed names are IdArttirKeyArttir for an ID plus key-column counter, IdArttirKeyYok for ID only, and Delete for the log operation. Since this insert scopes a code by YILI and KODU, the matching rule is IdArttirKeyArttir, the same one RHGIDASICIL uses with the same key columns. The log entry becomes Delete.

I am not adding aliases that keep the old names alive. The point is one vocabulary, and aliases would let the spread come back. This file's behaviour should stay the same only if ID_KAYIT already meant "increment ID and key". That still needs checking against the enum definitions in BelmeRo.WS.Vt before I trust the rename. Every other caller in the project also has to move over, or the build will break. A test should insert a RHMESULMUDUR row twice in the same year and check that both the ID and the KODU advance. It should also check that a delete writes a log entry whose operation is Delete.